The Advanced page's meter buttons misbehave when no power meter is known. With an empty meter list nothing is selected, yet Read Firmware, Get Ratio and Set Ratio still try to use the selected meter and fail instead of simply doing nothing. Set Ratio also accepts Meter, PT and CT values too large for the meter's 16-bit registers rather than rejecting them. Wanted: with no meter chosen, these buttons quietly do nothing, and an oversized ratio is refused with the usual "is not a correct number" message for that field.

Right now the firmware, get-ratio and set-ratio handlers each look up `SlaveID` as `Globals.Main_PMIDArray[ComboBox_PowerMeterID.SelectedIndex]`. The constructor leaves the combo empty and unselected when `Globals.Main_PMIDCount` is 0, so `SelectedIndex` is -1. Indexing the array with -1 throws, so pressing any of these buttons with no known meter ends in an exception instead of a no-op. The simplest fix is an early return when `SelectedIndex < 0`, placed before the lookup. In the set-ratio handler it must also come before the confirmation prompt, so the user is not asked to confirm a write that cannot happen. I'll also reword the constructor comment so it states that the handlers do nothing without a selection.

For the ratios, `AsInteger` already throws on bad text, and each field has its own try/catch that builds a message naming that field. A value above `UInt16.MaxValue` parses fine, though, and goes on toward the meter, which holds only 16 bits. Rather than add a separate check and a new message, I'll throw `OverflowException` inside the existing try right after parsing. The existing catch then reports "The Meter Ratio ( … ) is not a correct number", and the PT and CT fields behave the same way. I'm only adding an upper bound here. Negative input already has its own "not a postive number" path, at least for CT, and I'm leaving that alone.

In the parameter form the same pattern shows up: Set Baud Rate sends `SelectedIndex` as the baud code, so it needs the same guard for when a failed read leaves nothing chosen. The auto response time box should only be filled when `I8120PM_GetAutoRespTime` returns 0, so a failed read doesn't display a meaningless value.

The tests should pin down several behaviours. After clearing the meter list with `I8120PM_SetPMIDs` and resetting, clicking the three meter buttons should raise no dialogs at all. Entering a meter ratio of 70000 should produce the confirmation followed by the meter-ratio "not a correct number" message. Switching to a slot where the baud rate read fails should leave the combo at -1, and pressing Set should then add nothing beyond the read error.